The UI test helper that answers dialogs from a background timer is too brittle for the new till tests. Answers are only taken in the exact order they were registered. So when a message box comes up before the dialog a test expected first, nothing answers it and the test hangs until the timeout. When a dialog goes unanswered, one attempt to close the forms may not end the steps if closing opens another modal. And an exception inside an event handler brings up the runtime's error dialog instead of failing the test. Tests should fail cleanly, never hang.

Today `respuestas` is a queue of pairs: a predicate that recognises a form and an action that answers it. `reloj_Tick` returns at once when the queue is empty. Otherwise it walks `Application.OpenForms` and only ever tries `Peek()`, the oldest pending answer, against each visible form that is not `pendiente`. If the head does not match whatever is on screen, no other registered answer gets a chance. The till tests register several answers up front, such as a `Responder` for a product dialog and a `Mensaje` for a message box. Which dialog the program shows first depends on its own logic, for example a stock warning versus the quantity dialog. When the order differs, the head waits forever for a form that never comes.

I will turn the queue into a list and, for each open form, take the first registered answer whose predicate accepts it. That entry is removed and run. This keeps registration order as the tie-breaker when two answers could match the same form, so existing tests that rely on order keep working. Forms that nothing matches are simply skipped. Two details need care. `FirstOrDefault` over pairs returns a default `KeyValuePair` with a `Nothing` key, so the match test has to check `Key IsNot Nothing`. That check also covers the empty list, which makes the early `Count = 0` return unnecessary. Removal goes through `List.Remove`, which takes out the first equal pair. That is the one just found, so order is preserved.

The timeout path waits 60 seconds and then posts `CerrarTodo` once and waits with no limit. Closing a modal form lets the code under test continue, and that code may open another dialog. Then a single close leaves the steps stuck and the test run hangs with it. Instead I will post `CerrarTodo` again every second until the steps' handle signals, and only then throw the `TimeoutException`. Since the posting goes through `BeginInvoke` on `ancla`, a repeat just queues another close on the UI thread. It does no harm once the forms are already gone.

The UI thread is set up in the thread body that creates `ancla` and `reloj`. An exception in a WinForms event handler there currently goes to the runtime's unhandled-exception dialog. No answer matches that dialog, so it sits until the timeout. Calling `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` at the start of that thread, before any control exists, makes the fault propagate. It should then reach the existing catch around the steps and become the test failure. I still need to check that this path really sets `fallo`.

Tests should pin down three things. A message box that appears before a dialog registered earlier still gets answered. Two answers for the same form type are consumed in registration order. A handler that throws fails the test instead of timing out. It is also worth checking that answers left unused at the end of a test do not leak into the next one. That depends on how the list is reset between tests, which still needs a look.